On SQLite, a computed column such as a SUM or CASE in a query can come back with the wrong column type. A debtors balance with kobo (1387.50) shows up wrong when an earlier debtor owes a whole-naira amount. Computed columns should keep their real values whatever the first row holds.

Right now, when the reader's columns are mapped, SQLite columns take their type from SqliteDeclaredColumnType, and other providers use reader.GetFieldType, or Object when it reports none. An expression column such as SUM(...) or CASE ... has no declared type. For such a column the reader names the storage class of the first row instead. If the first debtor owes a whole amount, the outstanding column gets an integer type, and later fractional balances probably get truncated.

To fix it I fetch reader.GetSchemaTable() once before the loop. I do that only for SQLite, and only when FieldCount > 0, so a result with no columns skips the call. For any column whose IsExpression entry is True, I use Object. I match with True.Equals so that a DBNull or missing value falls back to the declared type. Plain table columns keep their declared types.

A billing test should seed a debtor owing 1387.50 after whole-naira debtors and check that the full outstanding amount comes back.